Three helpers in this utility code throw where callers expect them to carry on. Loading a cached resource under a key already stored for a different type crashes with a duplicate-key error. Resolving a type whose assembly cannot be loaded throws instead of returning nothing. Extracting a file name with an empty extension gives the wrong result. Each should degrade gracefully instead.

In the resource loader, `Resources.Load<T>` is reached only when the cache lookup returns null. That also happens when the key is cached under a different `T`. The code then calls `m_mpPrefix.Add`, which throws on the duplicate key. I'll assign through the indexer instead, so the newer asset replaces the old entry, and I'll reword the comment to match. That means the other type's cached asset is lost and gets reloaded later, which is acceptable. In the type lookup, `Assembly.Load` throws rather than returning null, so the existing `assembily != null` check never does anything. Wrapping the call in a try/catch that leaves it null makes that check meaningful. I'll keep the existing comment because it explains why the catch is there.

In the file-name helper, `LastIndexOf` with an empty `fileType` probably returns a position that is not the end of the name, so `Substring` cuts the name wrong. When `fileType` is empty I'll use the full length. Tests should cover loading the same key as two different types, a nonexistent assembly name returning null, and an empty extension returning the whole name.